The report form on an appointment needs to show the report text saved on the item, along with the appointment's subject, its action type (by label, not code) and the client name. Refreshing the form must not wipe out a report the user is still typing, while subject, type and client should reflect any later edits. The form must also stop listening to the appointment once it closes.

The form already calls `Init()` and has an `ItemEvents_Write` handler that saves `_ReportText` through `OlCompteRendu`. What `Init` needs to do is split work between first-time setup and every call. Only when `_AppointmentItem` is still Nothing should it take the item from `OutlookItem`, load `OlCompteRendu(...).Texte` into `txtRichBox` and hook `Write`. Doing those on every call would overwrite unsaved typing and attach the handler twice.

Subject is re-read from the item each time, and type and client are recomputed each time from `OlAction`. The code is matched against `CachedDataManager.GetInstance().ActionsCodes`. The cache may be Nothing, so I fall back to an empty array, and the type box is left blank when no code matches. This follows the lookup `ActionForm` now uses with `ActionCode`.

The closing handler removes the `Write` subscription only if an item was taken. It has no `Handles` clause, so I still need to check how `FormRegionClosed` gets wired to it. Tests should pin down four things: a second `Init` keeps edited text, the handler is attached once, an unknown or missing code gives an empty type, and closing unhooks `Write`.